Moving the assigned cells of an area by one step has no test for this case: a cell that has just received content from its neighbour must not move that content on again in the same pass. Otherwise coins could chain along, collide with each other, or vanish. The behaviour needs to be pinned down so it stays right.

The move node walks every cell in the chosen area and shifts what each one holds. If it walks in the direction of travel, a cell that was just filled from its neighbour can be seen again and pushed on. Then the first coin would run into the second. I don't change the move code here. I only add a test that shows the expected result, and I'll check whether the current code already passes it. The setup is a board of 5 by 1 by 1. One fill node puts a coin in cell 0, a second fill node puts one in cell 2, and a MoveGridCellNode moves the LimitedArea from 0 to 2 by Vector3.right with movingCell set to Assigned. The inline comment says "one up" while the vector is right. That wording is unclear, but the vector is what counts.

The test should check that the machines finish within RunMachines(10). After one Step, it should check that exactly two SpawnedPrefabObject instances remain, so nothing was destroyed or added by a collision. Last, it should check that the occupied cells are at (1, 0, 0) and (3, 0, 0). That means each coin moved exactly once, and the coin from cell 2 also left the area, which is expected.